When I measure a line and pick the layer I want it on, the polyline still lands on the line symbol's default layer, not on mine. In the test setup, I set the line manager's Layername (say "Zaeune" for fences), measure a line, and the line's attributes report "Zaeune", yet the polyline created in the VectorDraw document sits on whatever layer the symbol defines. This breaks layer-based organisation, visibility and export of drawings. Lines should be drawn on the layer recorded for them, both the first segment drawn during digitising and the final polyline.

Right now there are two places that build a polyline for the current line, and both use the symbol's layer. The first runs when the current line's Polyline reaches two points. It calls CL_aldenorVDRAW.CreatePolyline3D with the symbol's Width, color and Layername, plus the Linetype overload when one is set, and stores the result in m_vdHndlDigiPolyLine. The second builds the finished polyline with a CL_aldenorXData. It makes the same call, this time passing the XData, then assigns clPolyline to the line and saves the handle in Attributes.m_VdHandle. In both places the layer argument is m_obmenoCurrentLineSymbol.Layername.

That is the cause. The symbol is a style template. Its Layername is only a default and knows nothing about what the user chose for this particular line. The test setup sets the user's choice on the manager as Layername, and the new test expects clLine.Attributes.Layername to read "Zaeune", so the line's attributes are probably where the chosen layer ends up. I haven't traced exactly how the manager copies it into the line or when; that still needs a look. The document, though, always receives the symbol's layer.

My fix is to pass m_obmenoCurrentLine.Attributes.Layername at all four call sites, both branches in each of the two places. Width, color and linetype still come from the symbol, because they really are style properties. I considered writing the user's layer into the symbol before drawing, but symbols are shared through the symbol collection (GetItem("SolidRed")). Changing a shared symbol would leak one line's layer into every later line that uses that symbol. Moving the layer onto the vdPolyline after it is created would also work, but it means a second step at every site. It is cleaner to hand the right layer to CreatePolyline3D from the start.

The edge case I care about is an empty or missing Attributes.Layername, for example when the user makes no choice. Before, the symbol layer always applied; now the line's attribute is used as is. If the attributes are not filled with the symbol's layer as a fallback when the user gives none, lines could end up on an unnamed layer or on whatever CreatePolyline3D does with an empty or null name. I need to check how the manager fills Attributes.Layername, and that it happens before the two-point stage. Otherwise the first segment would be drawn before the layer is known. It is also worth checking whether ChangeToArea or other code that builds geometry elsewhere reads the symbol's layer the same way. Those paths are outside this change.

The change needs nothing new from other code. Attributes.Layername already exists, since the test asserts on it. Only the argument passed at these sites changes.

The test measures a line with the user's layer set to "Zaeune". It then asserts both the line's Attributes.Layername and the Layer.Name of the vdPolyline found in the document through Attributes.VdrawHandle. The second assertion is the one that fails today, and it pins the fix to what is actually in the drawing, not just to the attribute bookkeeping.